The shared overlay and hint helpers that the tools draw with are being reworked: some parameters are renamed and the hint text must now be passed explicitly. This texture-adjust tool still calls them the old way, so it no longer builds. It should draw and hint exactly as before.

Right now, while a handle is adjusted, this tool calls CustomHint with only the controller, for follow_ctrl and for other_ctrl when it exists. It draws the tile face with OverlayFace, passing the worldtolocal matrix through the named argument uv_transform. It outlines the face with OverlayGeneralPolygon using the named argument thickWidth set to THICK_LINE. In the reworked helpers the hint text is a required argument, and the two named arguments are now tex_uv and thickness. Other tools are being moved over in the same way, for example by passing an explicit width of 0 to OverlayEdge and by switching to touchpad_hint.

I pass null as the hint text. My reading is that null means "no text", which keeps the current behaviour, but I still need to check that in the helper. I keep the named form for the texture matrix and the thickness. OverlayFace probably has several optional parameters, so passing the matrix by position could bind it to the wrong one. The main test is that the project builds. After that I check by eye that the texture preview stays aligned to adjust_p0, that the outline is still thick and black, and that no extra hint text appears on either controller.